The store-day tests press the negotiation tablet's Buy All and Sell All buttons by calling the manager's handler methods directly. That skips the on-screen button the player actually presses, because the button sits outside the clickable screen area. The tests should click these buttons through the game-run script, the way players interact, so the wiring is covered too.

Right now the buy helper calls NegociationUIManager.Instance.OnBuyAllClick() and the sell test calls OnSellAllClick(). The comments explain why: the tablet's buttons are laid out below the screen (buttonHost at y -1540), so a scripted click could not reach them. Calling the handler proves the handler works. It does not prove the button is built, visible, or connected to that handler. The close button and StoreBell are already clicked by script, so the file mixes the two approaches. Related tests for the game-over menu, the afterhours panels, and the handnote and paper close buttons are moving to clicks in the same way. That probably means the UI layout now puts these buttons somewhere clickable.

I'll replace both direct calls with GameRun.Run clicks on ui_nego_buy_items and ui_nego_sell_items. I'll also change the buy comment so it says the tablet opened when the food reached the back counter, covers the bell, and is closed after buying. I should check that those object names exist and that they resolve to the correct buttons. The existing assertions stay as they are: cash, price and budget changes, and the bell press after closing. They now check that the click reaches the handler end to end.